The online-menu tests and the match tests each carry their own copy of the loop that runs frames until a condition holds or time runs out, and then asserts. The copies already differ in clock and sleep interval. One shared way to wait is wanted, so the timeout behaviour stays the same everywhere.

In MenuOnlineTests, WaitFor starts a Stopwatch and, while bDone() is false and under 10000 ms have passed, calls Commands.Wait(0.1f) and sleeps 10 ms. It then asserts bDone(). MatchTests does the same job with a DateTime end point, sleeps 1 ms, and steps either Host.Frame(dt) or Run("wait 0.1"). The two copies are drifting apart. I'll put one Until(bDone, nSeconds, step) on ServerFixture, since both suites already depend on it. It uses a Stopwatch rather than DateTime.Now, because a wall-clock jump shouldn't stretch or cut a timeout. The step is a delegate, so each suite keeps its own way of advancing frames, and a null step just waits.

The menu wait keeps its 10 s limit and Commands.Wait(0.1f) step. Its sleep drops from 10 ms to 1 ms, which only polls more often. ServerFixture needs System, System.Diagnostics and System.Threading, and it must call Xunit.Assert by its full name. The menu file no longer needs System.Diagnostics. The existing tests already cover this: they should pass unchanged, and a condition that never comes true should still fail at the assert.